GuiCameraEnabler counts LateUpdate calls in a field just called `i`, so the restore-on-second-frame logic is hard to read. It also declares an empty public constructor that does nothing. The class should say plainly what it counts and keep its behaviour exactly as it is.

In Awake the component saves the camera's cullingMask. Each LateUpdate then increments `i` and returns early while `i < 2`. So the saved mask goes back on the second LateUpdate, as the existing comment says. The name `i` tells a reader nothing about that. The empty public constructor adds nothing either, because it does the same as the implicit default one. MonoBehaviours should not carry constructor logic anyway.

I'm renaming the field to `lateUpdateCount` and updating the comment to match. I'm also dropping the empty constructor. This fits the wider naming cleanup, like `v3` becoming `contactPoint` and the `pixperf` counters becoming descriptive counts. The comparison stays `< 2`, and the increment still happens before the check, so the timing of the restore doesn't change. The field is private, so nothing outside the class should reference it, though serialized data is probably worth a quick look. A test, if one is written, should check that the mask is restored on the second LateUpdate and not on the first.